The XAML export writes several things wrong. Dashed lines come out dotted and dotted lines come out dashed. Radial gradient fills are written with a property element that belongs to a linear gradient brush, so the XAML is invalid for that brush. In-report anchor links (those starting with '#') don't resolve to their target. Each of these should render as designed, so exported reports keep their line styles, gradients and internal navigation.

Three separate slips sit in the XAML builder. In the line-style switch, LineStyle.Dash writes StrokeDashArray "1" and LineStyle.Dot writes "3 1". Since dash lengths are multiples of StrokeThickness, the values are swapped. Dash should get "3 1" and Dot should get "1". DashDot's "3 1 1 1" already matches that reading, so it stays as it is. In the radial fill branch, the radial brush element is built correctly, but its gradient stops child is named "LinearGradientBrush.GradientStops". A XAML parser rejects a property element qualified by a different type, so it has to become "RadialGradientBrush.GradientStops". I should check whether the linear branch has the mirror-image mistake.

For links, when linkUrl starts with '#' the whole string, '#' included, goes to exportFilter.GetAnchorControl. The anchor lookup probably works by bookmark name, so the prefix makes it miss and return null, which ends up as an empty Tag. I'll pass linkUrl.Substring(1) instead. The length check before it already rules out an empty string, and a lone "#" becomes an empty name, which should still give a null result. Tests should check the dash arrays for Dash and Dot, the stops element name under a radial fill, and that a "#name" link resolves to its target in the Tag. The new export tests are a natural place for these checks.